Once the configuration file path is set to null, every later path assignment is silently ignored, so the path can no longer be changed. The IPA checkbox label is also blank until its flag is first set. The path should stay editable, and the label should be correct from the start.

The ConfigurationFilePath setter tests the stored `_configurationFilePath` instead of the incoming value. The constructor starts the field as an empty string, so the first writes go through. But a single null assignment is accepted, and the field becomes null. After that, the check fails forever and every later path is dropped without any notice. The fix is to test `value != null` instead. A null is then ignored, and the previous path stays in place. Any other path is stored and `OnPropertyChanged` fires, even when it repeats the current path, because there is no equality check.

I also update the constructor comment, since the empty string is now only there to give the binding an empty box. The IPA text is not set at construction, unlike `ADSPSC5XX_PROCESSOR_CUSTOMFW_Text`. I initialise `ADSPSC5XX_PROCESSOR_ENABLEIPA_Text` from the false entry of `ADSPSC5XX_PROCESSOR_ENABLEIPADictionary()`, not from a literal, so the label cannot drift from the dictionary.

Tests should cover three cases. Assigning null and then a real path must store the path and raise the event. Assigning null alone must leave the old path and raise nothing. A fresh instance must show the dictionary's false text for IPA.